The test helper that clicks a button in the visible task pane also hands the pane's control back to the test code. That invites tests to touch a WinForms control off the UI thread. The helper should only perform the click and return nothing.

Right now ClickInPane runs on the UI thread through OnUi. It finds the single visible custom task pane, walks the pane's control tree recursively, clicks the one Button whose Text matches, and returns the pane Control to the caller. Once that Control is back on the test thread, any caller can read or change it without marshalling. That is the wrong shape for a helper whose whole purpose is to keep UI work on the UI thread. Probably no test relies on the returned pane, but I still need to check the callers before changing the signature.

I'll make ClickInPane void. OnUi probably wants a lambda that yields a value, so the lambda returns a throwaway true, and the expression-bodied method simply discards it. With the pane no longer kept, the lookup folds into the traversal call. The Single calls stay as they are, so a missing or duplicate pane or button still throws.